When a record limit is set, the query that fetches the latest measurements can come out malformed. The sample-number column and the filter after it are joined with no space between them, so the database can reject the statement or read it wrongly. Limited queries should produce a valid, correctly spaced statement.

In the branch where limitNrRecords has a value, the method builds a subquery that selects the TOP N MEAS_Index values from MEAS_Measurements. It interpolates whereClause straight after MEAS_Measurements.MEAS_SampleNr with nothing between them. If whereClause does not start with whitespace, which is probably true when it begins with an operator or a keyword such as IN or BETWEEN, the column name and the clause run together. The parser then sees one broken token. The fix is to put a single space before {whereClause}. An extra space does no harm if the clause already begins with one. I'm not changing how whereClause is built, because other callers or the other branch may depend on its current form. I still need to check how that branch puts it together.

A test should cover a whereClause that has no leading whitespace and assert that the generated SQL contains "MEAS_SampleNr " followed by the clause. It should also check that the TOP value and the outer ORDER BY stay the same.